The padded-stride scanner test blocks a test thread while it waits for the decode result, then reads the result synchronously. This can starve the runner or deadlock, and a timeout gives only a bare false assertion. The test should wait asynchronously, failing clearly on timeout.

Right now ScannerReadsAFrameWithAPaddedStride is a synchronous void test. After calling scanner.haveFrame, it blocks on done.Task.Wait with a ten-second timeout inside Assert.True. Later it pulls the decoded results from done.Task.Result. Blocking waits inside xUnit tests tie up a thread-pool thread. If the scanner completes the source from a continuation that needs that thread, the wait can stall. A timeout also shows up only as "expected true, got false". Making the test async and awaiting done.Task.WaitAsync with the same ten seconds fixes both problems. A timeout now throws a TimeoutException that names the cause, and no thread is held while waiting.

The finally block still runs endScanning, frees the pinned handle and disposes the scanner, whatever the outcome. Awaiting inside the try is fine here because the pinned buffer must stay alive until the decode finishes. After that, reading the result by awaiting done.Task again is cheap because the task has already completed. It also surfaces any fault directly instead of wrapped in an AggregateException. The test must still pin down that exactly one result comes back, with data "PADDED-42".